The screen-device main view model spells out the fallback annotation key "Subject" as a bare string in several places: the current-exhibition key getter, the old/new key switch logic and the refresh path. Another view model does the same. If the key ever changes, or one copy is mistyped, annotations stop being saved or restored under a consistent key. The key should come from a single authoritative place that the annotation code owns. Separately, the countdown field `_timeStamp` is misleading, because it actually holds the remaining seconds of the class timer. It should be named for what it holds.

Right now, whenever `_currentExhibitionKid` (or `oldKid`/`newKid`) is null or whitespace, the view model substitutes the literal "Subject" as the key for the subject canvas. This happens in the exhibition-key property getter, in both branches of the old/new key handling, and in the path that computes `currentKid` from `_currentExhibitionKid`. Another view model does the same thing with `_currentKid`. That is at least five copies of one magic string. They only agree by coincidence, and the annotation side presumably uses the same key when it looks up saved strokes.

My plan is to point every one of these fallbacks at a single `AnnotationManager.SubjectKid` and leave the null-or-whitespace checks exactly as they are. The constant belongs on `AnnotationManager` rather than on this view model because it is the annotation storage that gives the key its meaning. Both view models already deal with that manager, so they can share it without depending on each other. A private constant in each file would still leave two sources of truth, so I am not doing that. The value must stay "Subject" so that annotations already keyed that way still resolve. I still need to check that `AnnotationManager` defines it with that exact value, and whether any other file, such as the manager itself or a service, still carries its own literal.

The timer field is the second, smaller cleanup. `_timeStamp` is set from `message.minute` and `message.second` when the status is "S". The tick handler decrements it with `Interlocked.Decrement`, clamps it at zero and disables `_ultraHighAccurateTimer` when it reaches zero, and `RefreshTime` turns it into hours, minutes and seconds through `TimeSpan.FromSeconds`. It is a remaining-seconds counter, not a timestamp, so I am renaming it `_remainingSeconds`. Behaviour stays identical: the same `<= 0` clamp and the same decrement.

There are edge cases to keep in mind. Whitespace-only keys must still map to the subject key, which the unchanged `IsNullOrWhiteSpace` checks handle. The read of the counter inside the `OnUIThreadAsync` lambda in `RefreshTime` happens asynchronously, so the value it displays can trail the decrement slightly, exactly as it does now. The rename doesn't alter that.

For tests, I want to pin down that with an empty or whitespace exhibition kid the exposed key equals `AnnotationManager.SubjectKid`, and that this constant is still the string "Subject" so persisted data keeps loading. For the timer, I want to check that a start message with given minutes and seconds produces that many total seconds, that ticking counts down to zero, stays at zero and disables the timer.